Under Mono, when the program answers an unhandled exception in a window (or anything else calls Application.Exit) and the user says No to "Deseja Realmente SAIR ?", the program is left broken. The login window is already disposed, so every drop-down menu opened afterwards fails, and a later real quit does nothing. The cancel on the main window's exit question must actually keep the program working: menus still open and the program can still be closed normally. The NFCe voiding test should start the program the way it really starts and cover this.

Today Program.Main runs the message loop with Application.Run(new FrmLogin()), so the login window is the loop's main form. Under Mono, Application.Exit, which Mono also calls for an unhandled exception in a window, disposes that main form before FrmPrincipal's FormClosing can ask "Deseja Realmente SAIR ?" and cancel. Answering No then keeps FrmPrincipal alive, but the loop's main form is gone. After that, each drop-down that gets created asks for the disposed main form's handle and throws, and the quit request goes nowhere. The comment in FrmPrincipal's Sair about the question not being shown under Mono describes a symptom of this same setup, so I'll trim it to what Sair actually does.

The fix I prefer is to give the loop no main form at all: show a new FrmLogin and call the parameterless Application.Run(). Nothing then gets disposed from under FrmPrincipal when the exit is cancelled. I could instead handle Mono's behaviour inside FrmPrincipal, or make FrmPrincipal the main form after login. But the disposal happens before any of FrmPrincipal's own code runs. The cost is that nothing ends the loop by itself anymore. FrmLogin's and FrmPrincipal's FormClosed handlers have to call Application.Exit in every case where closing the login used to end the program. That includes cancelling the login, a failed login and closing the main window. I still need to go through those handlers and confirm each path.

The existing inutilização test called Tela.Entrar and opened FrmManutencaoNFCe directly, so it never went through Program.Main and never had this bug in view. I want it to run the real Main by reflection, which means a login and FrmPrincipal are really up. Because Main blocks in its own loop, the steps have to run from inside that loop. A WinForms Timer can poll for a visible FrmLogin, fill in operator 1 with password 1234 and call Acessar. Once a FrmPrincipal exists it stops and runs the old scenario: insert notes 91200 and 91203, open FrmManutencaoNFCe, choose Inutilizar, and wait for 91201 and 91202 to be marked 7/7 "FORA DE SEQUENCIA".

To reproduce the failure, the responder that handles the 999991 re-login inside the voiding can call Application.Exit after Acessar. That stands in for Mono's reaction to an unhandled exception. The message-box responder then needs to recognise "Deseja Realmente SAIR ?" and answer No. Mono's MessageBox form keeps its text in a private msgbox_text field, so I read that by reflection and set DialogResult.No only when it starts with that question. Any other box is left to the other responders.

Afterwards the test creates and disposes a ContextMenuStrip while listening on Application.ThreadException and records any message. That message must be empty. It also asserts that "Deseja Realmente SAIR ?" appears in the recorded messages, so the scenario really took the cancel path, and keeps the existing assertions on the voided notes and both responders.

Leaving Main is the awkward edge. With no main form, Mono posts the loop's quit to the thread that created the X11 driver's first window, and in a full suite that is an earlier test's thread, so Application.Exit can't reliably end this loop. I'll end it instead by throwing OperationCanceledException from the timer tick. The test catches the TargetInvocationException whose inner exception is that, and lets anything else fail.